BIGSTAR overcounts when a player improves a level's rating. A level that goes from 1 star to 3 stars adds 1 and then 3, for 4 in total instead of 3. Improving from 1 to 2 to 3 overcounts in the same way. Each level should add exactly its current star count to BIGSTAR, however it got there. The total drives page unlocks and the on-screen star text, so the count has to be right.

Right now `LevelSelectionManager` keeps separate awarded flags per star count: ONESTARAWARDED, TWOSTARAWARDED and THREESTARAWARDED. When a level's LEVEL-nSTAR value reaches a count whose flag is still 0, the manager adds the whole `totalStars` to BIGSTAR. The stars an earlier count already added are never taken off, so every improvement double-counts. The existing test even locks this in by expecting 4. I'd rather not replace the flags with a single stored "stars awarded" number, because existing saves already hold these flags. So I'll keep them and subtract what was credited before. The two-star branch subtracts ONESTARAWARDED, which is 0 or 1. The three-star branch subtracts 2 if TWOSTARAWARDED is set, and otherwise ONESTARAWARDED. A level that jumps straight to 3 with no flags set still adds 3, and one that goes 1 to 3 adds 2 on top.

The test needs to cover both paths at once. Level 1 goes 1 to 3, and level 2 goes 1 to 2 to 3. BIGSTAR should read 2, then 5, then 6. Opening the selection screen several times in a row must not add anything more. The test should also check that the totalStarsText label shows "6", so the displayed total stays in step with the stored pref. I'll update the comments to describe the new incremental crediting.